The quantizer's reconstruction step never counts intensity 255 in the top region, even though the lookup table maps 255 there, so bright pixels skew the top color. Also, when a region is empty its boundary is set to NaN and quantization breaks. Both should be fixed.

This is an iterative quantizer. For each region I take a = Floor(regions[i]) and b = Floor(regions[i+1]) and sum j * probabilities[j] over j from a to b-1 to get Reconstants[i]. The last boundary sits at 255 or just under it, so b never goes past 255 and the loop never reaches 255. Pixels at 255 are still assigned to the last region by the lookup entries, so the reconstruction level ignores the very values it will be asked to represent. Extending b by one only when i == nColors - 1 lines up the averaging range with the lookup table. I am not changing the boundary array itself, because the top boundary probably matters elsewhere. Whether index 256 could be reached also needs a check.

The second problem is an empty region. Its bottom sum is zero, so top/bottom is NaN, and the midpoint update then writes NaN into regions[i]. That NaN corrupts maxMovement and all later iterations. Skipping any boundary whose midpoint is NaN keeps the previous position, and Math.Max sees no NaN. A test should quantize an image with pure white and check the top level, and should use a histogram that leaves a region empty and check that the boundaries stay finite.